The Art-Net timecode type enum uses all-caps member names (FILM, EBU, DF, SMPTE). These do not follow the project's .NET naming conventions and read badly next to the rest of the public API. The members should use PascalCase, with the drop-frame member spelled out in full. Every place that uses them should keep compiling and behave exactly as before.

At present `TimecodeMath.Fps` maps `ArtTimeCodeTypes.FILM`, `EBU`, `DF` and `SMPTE` to 24, 25, `DropFrameFps` and 30, with a 24 fallback. `ToMilliseconds` sends `DF` to `DropFrameToMilliseconds` and otherwise picks 25 for `EBU`, 30 for `SMPTE` and 24 for anything else. None of that logic is wrong. The only problem is the shouty enum member names. I'm renaming them to `Film`, `Ebu`, `DropFrame` and `Smpte`, not just `Df`, because an abbreviation like that would keep the readability problem.

The rename happens on the enum itself, so this file only needs its references updated. The arithmetic and the fallbacks stay as they are. The comment "falls back to the FILM rate" can stay, since it describes a rate, not a member. I probably shouldn't keep the old names as obsolete aliases either: duplicate enum values make switch arms and `ToString` ambiguous. Elsewhere I still need to check every use of the old names across the project, including packet parsing and serialization, tests, and any place that formats the enum with `ToString()` or parses it from text. That kind of output would change with the rename. The underlying numeric values must not move, because they go over the wire. Existing tests for `Fps` and `ToMilliseconds` should pass once their references are updated. A test that checks each member's integer value would help guard the protocol encoding.